Several local names in the J2CBridgeWrapper code are misspelled or misleading. The flag guarding resolver setup is spelled "resolverInitialiazed". In the assembly cache lookups, the loop variable is called "assemblyName" even though it holds an Assembly, not an AssemblyName. The assembly-loading helper names its result "file". Related files have similar problems: an enumerator counter is called "enumerConut", and an unboxed value is called "boxed". These names make the code harder to read and invite mistakes during review. The names should be corrected and made accurate, with no change in behaviour.

The static flag that makes InitResolve idempotent is spelled resolverInitialiazed. InitResolve reads it before installing the AssemblyLoadContext and AppDomain resolve hooks, and sets it once they are installed. In the assembly lookup, the code first tries an exact key match in InternalAssemblyCache. It then iterates the cache values, comparing GetName().Name to correctedName, and repeats the comparison case-insensitively with ToLowerInvariant. In both loops the iteration variable is named assemblyName, yet it is an Assembly, and the code calls GetName() on it. A reader scanning quickly could take it for an AssemblyName and misjudge what the comparison does. Load calls the loaded assembly "file", which has the same problem.

My fix is purely a rename: resolverInitialized, cachedAssembly, and assembly. I considered changing the lookup loops themselves, for example using a LINQ FirstOrDefault. I'm leaving them alone, because this is a readability cleanup and the early return happens inside the region that Monitor.Enter guards. Restructuring that code risks changing lock behaviour for no gain. The flag is a private static, so renaming it should not affect callers. I'll still grep the project to confirm nothing else references the old spelling. The public InitResolve and Load signatures stay the same.

Other files in the same namespace have the same kind of naming issue, so I'm fixing them together. JCRefOut's field m_refRefOut becomes m_refOutObj, and the MyRefOutObj property name is kept. In addTypeReference, the JCType local is named jco, which suggests a JCObject; it becomes jct. In the parameter-unwrapping loop, the result of UnboxIfNeeded is named boxed; it becomes unboxed. In CreateEnumerator, the returned key is spelled enumerConut and becomes enumRef. I must make sure every use inside each method is updated, including the Add calls and the return statements.

Behaviour should not change, so tests only need to confirm that. Calling InitResolve(true) twice should still install the hooks once. A lookup whose name differs only in case should still return the cached assembly. Load should still add the assembly to the cache and return it. Whatever suite already exercises these paths should pass unchanged after a clean build.